When an administration-timing element carries a range, the mapped RxTimingAndDuration loses the upper bound. Both entries of NumericValue come from the first numeric value, so every range looks like a single value with equal start and end. The end of the range should come through as sent so that downstream consumers see the real range.

The RxMap overload that builds RxMedication.RxTimingAndDuration from an AdministrationTiming fills NumericValue with a two-element array. Both elements are RxMap(ss.AdministrationTimingNumericValue). The doc comment says this on purpose: start and end are always equal. The source type also has AdministrationTimingNumericValue1, which is where the second value of a range sits, and that field is never read. So any "from–to" timing gets flattened to its lower value. The fix is to map AdministrationTimingNumericValue1 into the second slot and update the summary to match.

I keep the array at two elements rather than dropping the second one when it is empty. Consumers that read a two-value range probably index slot 1 directly. When the message has no second value, RxMap of a null value should yield null or an empty result. I still need to check how that overload handles null and whether consumers cope with a null second slot where they used to get a copy of the first. A test should map a range and check that both bounds differ correctly. It should also map a single-value element and pin down what the second slot holds.